Printing an invoice fails when the saved alignment layout is an empty string. The first header line, the second header line, the invoice info block and the footer should then fall back to the default alignment (the "a",0 sequence), as the code comment promises. Instead, the print run breaks on an out-of-range character read. Invoices must still print when no layout has been set.

In each of the four blocks for fejlec1, fejlec2, szamlainfo and lablec, the code picks an alignment sequence from one digit of szamlarendez[0]. A '2' gives mozgatasjobbra, and the default branch gives mozgatasbalra. The guard for "no layout" tests szamlarendez.Length == 0, which is the number of elements in the array, not the length of the layout string. When the setting exists but is empty, the array still holds one element, so the guard is false. The code then goes on to read szamlarendez[0][0] (or [1], [2], [3]), which throws. The comment above the first block says an empty layout should give "a",0, so the right test is on szamlarendez[0].Length. I make that same change in all four places so the blocks stay consistent.

This relies on szamlarendez always having at least one element. That is probably true wherever it is filled, but it still needs a look. A layout string that is non-empty but shorter than four characters would still fail on the higher indexes, so that case also needs checking. A test should print with an empty layout and confirm that each of the four sections gets mozgatasbalra and that nothing throws. It should also check that a layout such as "2222" still selects mozgatasjobbra.